The Redis queue consumers can get stuck. If popping from Redis keeps failing, or an error happens once the queue is empty, the loop never ends and fills the error log. Each consumer should stop and report the error, while a bad record should still not halt the rest of the queue.

Each consumer loops while `flag` is true. It calls `RedisDbconn.Instance.RPop` and handles the item. On an empty pop it probably finishes its work and clears `flag`. Any exception lands in the catch, which logs to the `Pop:...:Error` log and sets the error text in `rtnstr` or `msg`, then loops again. If `RPop` itself throws, as it would with Redis unreachable, nothing is popped and the next pass hits the same failure, so the loop spins forever. An exception in the empty-pop branch, probably the flush, likely skips the line that clears `flag` and spins the same way.

Clearing `flag` on every exception would be simpler, but it would drop the rest of the queue after one bad record. That record is already gone from Redis and kept only in the log. So I stop only when the pop failed or `PopData` is null. I can't test `PopData` for null to spot a failed pop, because it starts as a new instance and keeps that value when `RPop` throws. A `popFailed` local, set to true before the pop and false after it succeeds, covers that case. The same pattern goes into every `Pop:` consumer. Tests should pin down three cases. A throwing `RPop` ends the loop after one log entry and returns the error text. A per-record exception keeps the loop going. A throw on the empty-pop path also exits.